In the background select-all operation, an exception thrown while flagging rows or rebuilding WnNYEL2ckb goes unreported. It also leaves WaitImg stuck on, so the busy indicator never clears. Failures should be reported to the user, and the indicator should always be turned off when the work ends.

Right now the method starts a thread that dispatches an action to the UI with BeginInvoke(...).Wait() and sleeps briefly. It then flags visible rows for the FPLBA and FPLBG tabs and rebuilds WnNYEL2ckb, clearing it in one branch. Last of all it synchronously invokes WaitImg = false. Nothing guards the body. If any of that work throws, the exception escapes the thread, the reset of WaitImg never runs, and the busy indicator stays up. An unhandled exception on a background thread can probably also bring the whole process down.

I'll wrap the post-sleep work in a try block. I'll report failures through the existing Alert helper, tagged "IfAllSelectMethod", and move the WaitImg reset into finally so it runs on every path. The initial dispatch and sleep stay outside, as they are now. A test should throw from the row-flagging step and check two things: Alert is called, and WaitImg ends up false.